The half-hour calendar has several faults. Pasting a copied day does nothing: neither the copy nor the paste remembers or stores anything. The window opens in the year 2000, out of step with the intervals the calendar loads. The scroll bar is not placed on the middle day. Scrolling breaks under Mono. A selection's last cell is not highlighted. Cleared cells get a contact type where a contact id belongs. Pasting should copy each interval's portion on the copied day onto the target day, save it, and report any failure.

Today the parameterless Initialize builds the middle date as the current month and day in the year 2000, so that 29 February stays valid. The three-argument overload then uses that date as given. The intervals come from Calendar.LoadCalendar in the current year, so a window set in 2000 cannot match them. My fix makes the parameterless version pass Now.Date. The overload keeps only the month and day and moves dtmMiddle into the current year with AddYears. AddYears already turns 29 February into the 28th in a non-leap year, which covers the case the 2000 trick was for, and I will note this in the summary. Initialize also never sets VScrollBar1. Its range is the days of the year, starting at 10, so I set its value to the middle day's DayOfYear, clamped to the Minimum. That clamp matters for early-January middles.

The scroll handler computes iDelta as e.OldValue minus e.NewValue. Under Mono, OldValue arrives as -1, so the delta is garbage. While Scroll runs, the bar still holds the old value, so when OldValue is negative I take VScrollBar1.Value minus e.NewValue. I keep the normal path unchanged rather than always reading the bar, so .NET behaviour stays the same.

Two small faults sit in the painting and clearing code. The check for the last cell of a selected interval compares _dtmEndTime with myInterval.StartDate. It should compare with StopDate, the same value the cell index is built from, otherwise the Last position is never chosen. The clearing loop passes Calendar.ContactTypeEnum.None to SetContactId. An id is not an enum, so it should be 0, with SetContactType keeping the None value.

The main gap is RecordCopyFeedbackHandler. It ignores direction and only raises RecordCopy. I considered leaving paste to whoever handles RecordCopy. Instead I keep the copy and paste logic here, because the control already owns _mCalendar and the connection settings. On Copy I remember the sender's RecordDate.Date in a new field, raise RecordCopy as before, and stop. On Paste I do nothing if nothing was copied yet (Date.MinValue) or if the target is the same day. Otherwise I walk the calendar's intervals that overlap the copied day and clip them to that day. I shift them by the day difference, zero their ID so Store inserts rather than updates, and store each one on a single OleDb connection, closed in a Finally. Any result other than Success raises RecordFailure. Afterwards I reload the calendar, so the in-memory intervals match what was stored, and raise RecordModified.

Some edge cases need care. An interval spanning midnight is clipped, so only the copied day's portion moves. Declined conflicts come back as a non-Success result, so they raise RecordFailure rather than being dropped silently. sender is an Object, so RecordDate is late-bound; that probably relies on Option Strict being off and still needs a look. Whoever handles RecordFailure and RecordModified, and Calendar.Interval.Store's treatment of ID 0, also need checking.

Tests should pin down several things. A 29 February middle in a non-leap year lands on the 28th. A middle of 1 January leaves the scroll bar at its Minimum. A Mono-style OldValue of -1 still scrolls by the right delta. A selected interval highlights its last cell. Pasting before any copy, or onto the copied day, does nothing. A midnight-spanning interval is pasted clipped to one day with a new ID. A failing store raises RecordFailure while RecordModified still follows.